When the tutorial pops the lobby cheese icon to the front and then puts it back, its widgets do not end up at the depths they started with. A widget that started at 0 stays at 1000, and one that started at 1500 drops to 500, so the icon's layering is broken after the tutorial step. Every widget should return to its original depth.

Popping an icon raises every UIWidget under it by 1000, but only when its depth is below 1000. Widgets already at 1000 or above are left alone. Restoring then lowers by 1000 any widget whose depth is strictly above 1000. Both steps judge each widget by its current depth, which is where the problem lies. A widget that started at 0 is raised to exactly 1000, fails the strict check, and is never lowered. A widget that started at 1500 was never raised, yet it is lowered to 500. No threshold on the depth can separate raised widgets from ones that started high.

So I want TutorialManager2 to remember which widgets it actually raised. Each one goes into a popWidgets list when it is raised, and on restore a widget is lowered only if removing it from that list succeeds. This also stops a widget from being lowered twice. I still need to check whether any other code path pops or restores icons in another way.

The lobby-cheese test should add a low widget at depth 0 and a high one at 1500 to the cheese icon. While the icon is popped, it should check that the low widget is at 1000. After the food click and food-down, it should check that the depths are back to 0 and 1500.